When the server can't be reached, a sale can't be saved, and the cashier is stuck retrying at the counter. Sales made while offline should still be recorded on the till and passed to the server later, so no sale is lost and selling doesn't stop.

Right now the save step always calls BussinessManager.SetCommerce, and a CommerceID of 0 counts as a failed save. When the server can't be reached, that path can't store the sale, so the form stays filled and the cashier can only retry. I want to check LanveRo.Helper.IsInternet() first. It now tries a TCP connection to the SQL Server named in Security.ServerName, with a two-second wait, instead of asking whether any network interface is up. If the server answers, the sale goes through SetCommerce as before. If not, it goes to SQLiteDbHelper.AddCommerce. A successful local add gives a CommerceID of -1, which is non-zero, so printing and clearing go ahead. A failed add gives 0 and falls into the existing failure path. I avoid a separate branch so the error handling stays in one place.

Other parts have to change with this. FrmMain_Load has to start StartSqliteCommerce so the uploader sends stored sales on, and its thread should be a background thread so it never keeps the program alive. The test fixture needs SQLiteDbHelper().Init() so the local store exists. I still need to check that nothing after the save treats -1 as a real server ID. A test should pin down three cases: with the server unreachable, a sale lands in the local store and the form clears; with a failing store, the form stays filled; with the server reachable, the sale still goes through SetCommerce.